The main game class has a misspelled public initialisation method, `Initiailise`, which is awkward to find and call, and it doesn't match the `Initialise` used by the other screens that start up alongside it. The class body also has some clutter: redundant self-qualification of its own nested types, casts that do nothing, and scratch-style local names such as `test`, `res`, `testres`, `testWeDoIt` and `TotKeysA`. These make the mole logic hard to read. I'd like the method to be called `Initialise`, and the class cleaned up for readability, with no change in gameplay behaviour.

The start-up routine on `Game_MainGame` is spelled `Initiailise`. It creates the `Game_Details` and `Game_SceneRendering` objects. The main `Game` MonoBehaviour calls it in the same sequence where it calls `m_Title.Initialise()`, `m_KeyboardEntry.Initialise(...)` and `m_Splash.Initialise()`, so the typo stands out. Renaming it to `Initialise` is the point of this work. Since it's public, every call site has to change with it. The one I know of is in `Game`. I still need to search the project for any other reference, for example from a debug harness, before I call it done.

While I'm in the file, I also want to remove noise that hides what the mole logic does. Inside the class, `MoleData` and `MoleState` are nested types, yet several places write `Game_MainGame.MoleData` and `Game_MainGame.MoleState.Upright`, `GoingDown` or `Static`. Dropping the outer qualifier resolves to the same types, so nothing changes. The `(Vector3)` casts on `BaseGraphic.m_TransformOffset` are redundant too. The field is probably already a `Vector3`, or at least implicitly convertible to one, so the plain assignment compiles to the same thing. I'll confirm its declared type, because if an explicit conversion were really needed, removing the cast would break the build rather than change behaviour.

The cast worth a closer look is the `(float)` on `_mole.MolePtr.Points` inside `Mathf.CeilToInt`. If `m_Percentage` is a float, which it probably is since the original expression had to yield a float for `CeilToInt`, then an int times a float is already float arithmetic. In that case the result is identical. If `m_Percentage` turned out to be an integer type, removing the cast would turn a float product into an integer product. That product would still feed `CeilToInt` with the same whole-number value unless it overflowed. I'll check the declaration to be sure the speed score is unaffected.

The local renames are purely for meaning. `rndmval` is not random at all; it is the bar target computed from `barsize` times the moles not missed, so `targetvalue` fits. `testres` is the stars animation frame path, `TotKeysA` is the current key index from `CurrentKeyID()`, `test` is the flipped touch position, and `res` is its distance from the mole's centre point. `testWeDoIt` is the roll against `GeneralHatPercentage`, so `randhat` follows the existing `randmole` style. I'm choosing simple renames over restructuring these blocks, for example replacing the `keyID` range ladder with a switch. A rename keeps every comparison and threshold exactly as it is, and the goal here is readability without any risk to timing or state transitions.

Edge cases are few because nothing semantic should move. The bounds stay as they are: the key-ID checks at 0, 1, 2 and 3, the `TimeThroughAnim <= 3000` window, the `80 * Scale` hit radius, and `randhat > GeneralHatPercentage`. I need to make sure each rename is applied to every use in its scope. This matters most for `touchpoint`, which is used in both `PointWithinArea` and the distance calculation, and for `targetvalue`, which feeds `SetValue`, `PercentageComplete` and `perctillwin`. A missed occurrence would fail to compile rather than misbehave.

For verification, the build succeeding is the main check, since the method rename and the local renames are all compile-time. Beyond that, a test or play-through should confirm that the game still initialises from `Game` and that moles rise, stand upright, deduct time and finish at the same key indices. Parachute hits should still register inside the same radius, the target bar should show the same value for a given missed count, and the speed score should add the same ceiling of points times percentage.